The test packages no longer compile against the newer Semver library. Every test case parses its version from GitVersionInformation.SemVer through a `Parse` overload that takes a boolean strict flag. Parsing must keep the same strict behaviour so the test case metadata stays valid.

Each test case builds its TestMetadata with TestcaseVersion set from SemVersion.Parse(GitVersionInformation.SemVer, true). The second argument is the old boolean "strict" flag. The newer Semver API replaces that flag with a SemVersionStyles value, so the boolean overload is obsolete or no longer there. The closest match to strict=true is SemVersionStyles.Strict. I want to keep the rule that the version string must be a proper semantic version. I don't want to widen it to a looser style like Any, which would quietly accept odd git-derived strings. Some files spell the call as Semver.SemVersion.Parse and others as plain SemVersion.Parse. The files that qualify the call may not have a using for the Semver namespace, so I need to check whether SemVersionStyles resolves there.

The same edit has to go into every test package, including KC001, KC111, KC112, KC151, KC152 and any others. The package reference also needs to move to the Semver version that provides SemVersionStyles. A test should check that a normal GitVersion SemVer string still parses under Strict. It should also check that a malformed string is still rejected, as it was before.